The search list adapters in the Android project use placeholder local and parameter names such as holder1, item1, str and str1. This makes the binding and highlighting code harder to read and review. In this adapter's OnBindViewHolder, the cast view holder is still called holder1. It should get a name that says what it is, matching the naming the other search adapters are moving to. Behaviour must not change: the icon reset, the clickability, the drawable, the bolding of the matched text and the plain-text fallback all have to stay exactly as they are.

In OnBindViewHolder, the incoming holder is cast with `as` to NativeBookingSearchListAdapter.NativeBookingSearchListAdapterViewHolder and stored in a local called holder1. Each bind then does the same things. It hides DALVIRENParticipatingIcon and makes SearchListItemTV clickable. It sets the search drawable. It lowercases item.Value.PropertyName and looks for filteredText in it. If there is a match, it bolds that span; otherwise it assigns the plain name. The name holder1 says nothing about the variable and looks too much like the holder parameter. I want viewHolder, which matches the rename being done in the sibling adapters, so the adapters read alike.

This is a pure rename of a local within one method. A wider refactor, for example pulling out a shared highlight helper like the other adapters' HighlightSearchedText, could make sense later, but it would mix a behaviour-bearing change into a readability pass. I keep the scope to the identifier. Every use in the method has to change: the three reset lines and both SetText/Text assignments. Any one missed would fail to compile. The `as` cast, the null-coalesced name, the IndexOf bounds and the ExclusiveExclusive span all stay as they are.

There are no new edge cases. Whatever the present code does with a holder of a different type, or with a null filter, is unchanged. A test, if one is wanted, only needs to check that a bound row still shows the bold substring for a case-insensitive match and plain text otherwise, with the icon hidden.